When editing an existing login, some changes are not detected or are reported as the wrong fields. If a 602 login is ticked as a sofa login, it is not recognised as a type change, so the change may not be saved or flagged. Changed-field reporting also mixes up fields when several change at once. Both should be reported correctly.

The nested enum of changed fields uses the values 1 through 5 (Alias = 1, Username = 2, Password = 3, Type = 4, URL = 5). The change tracking probably combines these with bitwise OR, and those values do not work as flags: Alias | Username yields 3, which reads as Password, and Type overlaps URL. I am renumbering them to distinct powers of two (1, 2, 4, 8, 16) so each field has its own bit. I still need to check the rest of the project for anything that stores these numbers or relies on the old values or their order.

The type check only treats a 602 login as changed when cbCompany is ticked. Ticking cbSofaLogin on a 602 login is also a type change, so I am adding that to the first branch and updating the comment. The company and sofa-untick branches stay as they are. Tests should confirm that two changed fields come back as two distinct flags, and that a 602 login with only the sofa box ticked counts as a changed type.